Two things go wrong in the step-by-step tutorial. When a step is completed while a quest reward pop-up is still on screen, the pop-up's timer is cut short, so the pop-up can stay up or never finish as it should. Also, a mouse swipe step can pass with no real swipe, because mouse travel made during earlier steps still counts toward it. Reward pop-ups should run their full time whatever the player does next, and each swipe should count only movement made during its own step.

Today CompleteStep calls StopAllCoroutines. The intent, per its comment, is to end the blink loop of the finished step, but it also kills any other coroutine on this component. That probably includes the reward pop-up timer held in questCoroutine, which is meant to run for questRewardDisplayTime. The fix I want is to stop only the blink loop. I keep a reference, blinkCoroutine, to the running ShowCurrentStep in both places that start it: Start and the next-step branch of CompleteStep. Then CompleteStep stops just that one. Keeping a handle per coroutine and stopping only that is the same approach used for the per-source fades in the audio manager. Start sets the reference before any step can complete, so it should not be null when stopped. Stopping a coroutine that has already ended does no harm.

The swipe problem comes from lastMousePosition. Start sets it once, and MouseMoved moves it only when a swipe passes. So on the first mouse step, every pixel the cursor drifted during earlier key-press steps is already counted from that old baseline, and the step can pass at once. I reset the baseline to Input.mousePosition at the top of ShowCurrentStep, so travel counts from where the step starts. Within the step the old rules still hold: the baseline moves only on success, so 60 and then 50 pixels to the right add up and pass, and a vertical move fails without moving it. The MouseMoved summary has to say this.

A test should check three things. Completing a step while a reward pop-up is showing must not cut its timer short. Cursor movement during a key step must not satisfy a following swipe step. Two partial horizontal moves within one step must still add up and pass.